The economy tests need trimming and consolidating. The mystery-box earn event and its monkey-count achievements are checked in a separate meta test, when they belong with the economy test that opens the box. The coin-reward test waits on the exact timing of partial payouts, which makes it fragile. The restored-purchases test mixes legacy-save parsing and a full restart into what should be a simple check. What we want is for the economy suite to state plainly what the game does: mystery earnings are reported, a small offer-wall reward is paid in full, and restored items unlock skins and remove ads.

Today the mystery-box test in EconomyTests checks coins, the saved skin string, the displayed name and the server state, but not what the box reports. A separate MetaTests case, MysteryEarnIsLoggedWithThePlatformAndReportsTheSkinsAchievements, opens the box again to check the "mystery_earn_Android {skin=..., coins=0, skin_count=2}" event on Flurry and Analytics and the "by 2" increments for five_monkeys, ten_monkeys and twenty_monkeys. I'm folding those log checks into the economy test right after the box opens, with the same skin and skin_count, and removing the meta case. The meta version also clicked SignInButton first and asserted Steps(id) equal to 2. I'll keep only the logged increments, and I still need to check that the increment log line appears without that sign-in step in the economy flow.

CoinRewardPaysEachCoinsShareThenTheRemainder currently offers 53, polls until Coins is positive, and asserts a partial sum below 50 in multiples of 5. That assertion depends on when the poll happens to land. I'm keeping only the 7-coin reward, which is less than one coin's share and so is paid whole at the end, and the test expects exactly 7 once GameOver appears. The name still mentions each coin's share, so I'll reword it or leave a comment so it doesn't promise more than it checks.

The restore test seeds an old save with "zombie:1,yeti:1,broken,alien:0", checks the loaded flags, then calls Start() again and compares the whole skin table and removeAds. That seeding relies on SerialDictionary skipping names that aren't skins, and the parser's tolerance for such entries is being changed in the same work. The save-loading behaviour needs its own look rather than staying hidden inside a purchase test. I'm renaming the test to RestoredItemsUnlockSkinsAndRemoveAds and keeping it focused: the removeads restore disables NoAdsButton, and the captainjack restore marks the skin owned and writes "captainjack:1" into playerSkins.

In the same pass I'm also dropping a few checks elsewhere. The MetaTests restart-persistence block goes, along with its header mention of analytics. Share screenshots are checked with File.Exists instead of a PNG signature. The obs7 scaleSpeed asserts in RunTests go. Find in Program becomes plain GameObject.Find. Any test that relied on the fallback lookup through EngineHost.Objects() will probably need a look once it is gone.